This widget's GetExcelChunk overloads, both with and without a language, log a warning and then return null, so every caller has to null-check before touching the chunk. Make them return an empty chunk instead, so the Excel export path never gets a null object back.

Right now both GetExcelChunk overloads in this widget log "GetExcelChunk() [NotImplementedException]" and then return null. The doc comment on the overload without a language tells callers to check for null first. Any caller that reads Style, Workbook or Title straight off the result will crash. This matters more now that the IWidget contract has a language-taking overload across the widgets, because the export code that gathers chunks probably treats every widget's result the same way. I'd rather return a new ExcelChunk. I'm not throwing like some other widgets do, because this one deliberately only warns. Its members simply stay null, and I'll update the summaries to say so.

The edge case is that the members of an empty chunk are still null. So any consumer that goes past the chunk object itself still needs a guard there. I need to check how the export path handles a chunk whose Workbook is null. A test should check that both overloads return a non-null ExcelChunk whose Style, Workbook and Title are null, and that the warning is still logged.